Message IDs in the backgammon AMQP code are written as bare integers throughout. Handlers are tagged with literals like 1010 or 1019, and outgoing messages set action_id to literals like 1001 or 1002. Reading a handler does not tell you which protocol message it handles, and a mistyped number would go unnoticed. Every place that sends or handles a protocol message should refer to it by a readable name taken from one shared list of codes, so the protocol is self-documenting.

In this file, the ping handler's attribute carries MessageID 1010, and ShowRndSlider carries 1019. The method that sends the player's RNG hash sets action_id to 1001, and the one that sends the RNG numbers sets it to 1002. Nothing near these values says what they mean, apart from a doc comment that mentions "message 1019". The same habit appears in the other handlers and controllers: 1009, 1013, 1035, 1016, 2, 1022 and others. So this is one project-wide replacement with named constants, not a local fix. I want the names to live in one shared place that AMQPMessageHandler attributes can use. That rules out a local enum or per-class constants, because the list must be shared; attribute arguments only need compile-time constants, which either would provide.

The values must not change. If a named code does not equal the literal it replaces, the server and the client stop matching with no error, so each mapping needs checking: PING for 1010, SEND_PLAYER_RNG_HASH for 1001, SEND_PLAYER_RNG_NUBMER for 1002, SHOW_RNG_SLIDER for 1019. The misspelled "NUBMER" is the name I am giving that code, so every use must spell it the same way. A useful test asserts each named code's numeric value against the old literal. It should also check that handler discovery by attribute still routes incoming IDs to the same methods.